When the story-option countdown expires and the server's reply to the timeout request comes back empty, the option step locks up: the player can no longer pick anything. Also, a click that arrives after a choice is already in progress overwrites the stored selection. Both should be fixed so the step stays playable and the choice stays consistent.

The countdown timeout sends RequestAvgPlay, and only a non-null result starts ICountDownFinish. By then isTrigger and isTriggerByCounDown are set, as the existing comment notes. So on a null result nothing clears them, and every later click returns early at the guard. The step is stuck with no way forward. My fix is to clear both flags in the null branch, so a failed timeout request hands control back to the player. It might seem enough to clear only the countdown flag, but the click guard checks both, so both must be cleared.

In the click handler, selOption and selIndex are assigned before the guard. A second click while a request is in flight therefore replaces the option that the server reply will log and animate. I'll move the guard above those assignments and update the comment. A test should cover a countdown timeout with a null reply followed by a click that is accepted. It should also cover a second click during a pending request, which must leave selOption and selIndex unchanged.